The test names carry numeric prefixes such as J12_, J13_ and J18_. These are labels that mean nothing to a reader and clutter the test runner output. The tests should be named only for the behaviour they check, so the names read as plain descriptions.

Every [Fact] in ZoneTests has a label in front of its descriptive name, for example J12_TheActiveZonePaysOnEnteringAndEachSecondThenMoves. The same holds in the movement, lobby, menu and combat test classes, where the labels run from J1 to J20. The labels are in order within each class, though with gaps. They tie the tests to some outside numbering instead of to what they check, and the rest of each name already describes the behaviour. So I drop the prefix and keep the remainder unchanged. That is a rename only, and the test bodies in this file stay the same.

Xunit finds tests by the [Fact] attribute, not by name, so nothing that calls them should break. I should still check whether any filter, script or doc refers to the J-numbers. The renames have to cover every test class at once, so no labelled names are left behind. In the combat tests I am also replacing the literal 628.3 offsets with ActionReplayManager._MAP_OFFSET_FOR_REPLAY so the expected values show where they come from. No new test is needed. The existing suite should simply pass under the new names.